The map component has redundant conversions that clutter the code and hide the real types. Hotspot and event IDs are cast to int before they go into the marker placement arguments. The day name, which is already a string, gets an extra ToString() call. Similar leftovers appear across the frontend components and shared models. I want these unnecessary conversions gone so the code reads plainly and the compiler checks the real types. Marker placement, marker IDs and the displayed day text must behave exactly as they do now.

In this component, several places build marker arguments with an explicit cast on the ID: MarkerWithInfoPlaceArgs gets (int)h.HotspotID, both when visible hotspots are drawn and when all hotspots are redrawn with Dutch texts, and EventMarkerPlaceArgs gets (int)plannedEvent.EventID. The event day text takes currentCulture.DateTimeFormat.GetDayName(...) and calls ToString() on the result, but GetDayName already returns a string. None of this changes behaviour. It is noise, and a cast can hide a type mismatch the compiler would otherwise report.

I will drop the casts and pass HotspotID and EventID straight through. This only works if those properties are already int, or convert to int implicitly, as the constructor parameters expect. I need to confirm that on the hotspot and event models before relying on it. If either ID is nullable or a wider type, removing the cast will fail to compile, and that failure is the signal I want rather than a silent narrowing. The extra ToString() on the day name goes too, so the daily, weekly and dated texts stay the same. I am not adding helpers or changing signatures. This is about reading the types honestly, not redesigning marker placement.

The same cleanup applies in the sibling components and models. The event admin display has the same redundant ToString() on the day name. The guest panel item, the panel display and the two delete dialogs cast to IPlainEvent or IPlainHotspot only to reach EventID, HotspotID, StartTimeUtc, coordinates or MarkerIconName, so I need to check that those members are reachable without the interface cast. The area calculation also casts ConvertToRadian results to double before Math.Sin. The build is the main check. A test should confirm that marker IDs and the day strings are unchanged for daily, weekly and one-off events.